When result tabs are exported to Excel, date and time values do not show correctly: a datetime that has a time of day should show that time when the workbook is opened, and a plain date should still look like an ordinary date. The export should also be driven from a real history tab, the way the app uses it, and not from a hand-built sheet. Users copy these workbooks into reports and re-import them, so a missing time or an odd date display is silently wrong data.

The export test builds an `ExcelExport.Sheet` by hand, setting its name, columns, types and rows directly, writes it twice with `ExcelExport.Write`, and reads the file back through `ImportFile.Read`. It checks sheet names, inferred column types, text truncation at 32767 and round-tripped values. It never looks at how a cell is displayed, so the number format given to date cells is not covered. A datetime can round-trip as the right serial number and still show in Excel with its time hidden, and nothing would catch it.

The values of a `datetime` column and a `date` column differ: one can carry a time of day, the other is always a whole date. My aim is for a value with a time to get a custom format, "yyyy-mm-dd hh:mm:ss", and for a whole date to keep the built-in date format, id 14. A single custom format for every date cell would be simpler, but then every date-only cell would show a zero time, and a hand-typed date-only format would lose Excel's locale-aware display. So the choice is made per value, by whether the time part is zero, not per declared column type.

To pin this down I want a small helper in the test that opens the written .xlsx as a zip, reads `xl/worksheets/sheet1.xml` to find the style index of a given cell, looks that index up in `cellXfs` in `xl/styles.xml`, and returns the matching `numFmt` formatCode, or the raw numFmtId when the id is built-in and has no entry. That needs `System.IO.Compression` and `System.Xml.Linq`. The assertions are that C2, the datetime with a time, gives "yyyy-mm-dd hh:mm:ss", and that F2, a new `date` column holding 2001-02-03, gives "14". I also add a NULL in that date column on the second row so an empty date cell still reads back as DBNull.

I also want the test to go through the real path the app uses: a `HistoryTab` with rows added by `AddRows`, turned into a sheet by `ExcelExport.Snapshot`. That changes what the test expects. The sheet name now comes from the tab, so the pair is "Result 1" and "Result 1 (2)"; the duplicate still gets its suffix. I give the fourth column an empty name, as a query can return, and expect it to read back as "(No column name) 4 nvarchar(4)". I still need to check which side, export or import, produces that name before I rely on it.

Edge cases to keep: row 2's "2024-05-07" in the datetime column has no time, so under the per-value rule that cell should get the built-in date format even though the column is `datetime`; I assert only on C2 and F2 but should keep that case in mind when writing the format choice. NULLs must stay empty cells with no date style that could confuse the reader. The long text must still be cut to 32767 and typed nvarchar(max), and "oops" in an int column must still make that column text.

Beyond the test, `ExcelExport` needs the snapshot entry point and the two date styles in its stylesheet, and callers that built `ExcelExport.Sheet` by hand probably move to `Snapshot`. The reading side should need no change, since it already turns date-styled numbers back into `DateTime` for book.xlsx and the other formats.